The tests for the first-run guide stop short. The guided first fight is checked only until the guide step is marked complete. Nothing checks that the fight then runs to its end, or that the server keeps a record of it. Nothing checks what happens when a client asks the server to complete a guide step a second time. Extend the coverage so that the guided fight (battle 10002) is shown to finish and be stored with its messages. A repeated completion of the same guide step should be refused with the usual error tip and should leave the stored guide list unchanged.

The existing test drives a new player through the question and the guided first fight. It asserts that `GuideHelper.CheckIsCompleteGuide` reports `UgtFirstFight` done and that seven steps were taken. Then it ends the app, stops the servers, and checks the stored role's completed guides. After that it logs in again to see that the rename step comes next. At the moment the test shuts down while the game may still be in `GAME_STATE.Fight`. So it says nothing about whether the fight concludes or whether the server persists a fight record for it.

To cover this, I'll keep the session going after the guide checks. I'll use `RunUntil`, send the server the "hurry" command on each tick to speed the fight along, and wait until `GameManager.Instance.CurrentGameState` leaves `Fight`. Waiting without hurrying would probably be slow or time out. After `StopServers`, the store should hold an entry in `m_kFightRecordDict` whose `DetailedData.BattleId` is 10002 and whose `FightMessageList` has more than one message. A record holding only a single message would likely mean the fight never actually played out, so "more than one" is the meaningful bound. The existing assertion on the completed guide list stays as it is. This also confirms that finishing the fight does not disturb the guide state.

The second gap is idempotence. I'll add a separate fact using `EnterAsReturningPlayer("guide2")`, which presumably yields a player who has already completed the first fight. The test sends a raw `Client2GameServer_ReqCompleteGuide_Sender` for `UgtFirstFight` over `NetHelper.GetGameServerSession()`, going around the UI so the duplicate request really reaches the server. The visible outcome I expect is the generic tip: `UICommon_LogTips`/`Text_Content` reading "未知错误". I check that the path exists before reading the text, because the tip appears asynchronously.

The test then pins down two things. On the client, `m_kRoleDetailedData.GuideList` still has exactly one `UgtFirstFight` entry. In the store, after ending the app and stopping the servers so the state is flushed, the role's `GuideList` also has exactly one. Checking both sides catches a server that appends a duplicate before replying with an error, and a client that optimistically adds a second entry. Whether the server's current handler already refuses duplicates still needs a look. If it doesn't, this test will expose it.